Exchange version detection fails for version strings with only three parts, such as 6.5.7638: rebuilding the version with the adjusted build number throws and an error is logged. Also, the MAPI version stays unset after the Exchange version is detected. Both should work.

When the build number is adjusted, the code rebuilds the Version with the four-argument constructor and passes ver2.Revision. A Version parsed from a three-part string has Revision of -1, and that constructor rejects negative parts. So any three-part version, like the 6.5.7638 example the code mentions, throws, and the caller logs an error instead of getting the adjusted version. I call the three-argument constructor when Revision is negative and keep the four-argument one when there is a real revision. That keeps four-part versions exactly as they are. The existing comment only talks about Build being -1, and if _buildVersion can itself be negative, that case will still throw and be logged.

In the detection path, dExchangeVersion is computed and stored on row.ExchangeVersion, but nMapiVersion is never set from it. I assign it right there, so the threshold checks that follow probably see the detected value. Tests should cover three-part and four-part versions through the rebuild, and check that nMapiVersion equals the major.minor decimal, for example 6.5M.